The grids on the basic-data maintenance form (the HIS directory, the centre directory, the insurance dictionary and the HIS dictionary mapping list) each show an extra blank row at the bottom. That row is not real data. Users, and the automated form tests, can select or click it and then run mapping, cancel or upload actions against an empty row. These grids only display queried directory data, so they should list exactly the queried records and offer no placeholder row for new entries.

Right now dgvHISDirectory, dgvCenterDirectory, dgv_InsuDr and dgv_RelationShipDr are set up in the designer with only dock, name, a context menu for dgvHISDirectory, and click or double-click handlers. AllowUserToAddRows is left at its default of true, so each grid draws the new-row placeholder after the last record. The cell-click handler on dgvHISDirectory, the double-click on dgv_RelationShipDr, and the cmsMapping menu items that read the current row can all land on that placeholder. Its cells are probably null, and the handlers probably do not expect that. Row counts and "last row" positions are also off by one, which makes selecting by index fragile.

Nobody enters records into these lists by hand. Their contents come from queries against the HIS and centre directories. So I'd rather switch the placeholder off at the source than add IsNewRow guards to every handler and menu action that reads the current row. Setting AllowUserToAddRows to false in InitializeComponent for each of the four grids does that. It also keeps a bound DataTable from gaining a stray empty row. I'll leave the existing dock, name and event wiring as they are. Any other grids on the form that should behave the same still need a look.

Tests should pin down a few things. After a query, each grid's row count equals the number of returned records. Selecting a row by index in dgvHISDirectory hits the intended drug, such as index 1 being Y0002. Mapping, cancelling and uploading then act only on real rows, and an empty result leaves the grid with no rows at all.